The class for an xs:restriction inside a simpleType repeats by hand the facet items, their element-name choice array and the base attribute, apart from the general restrictionType. Code that handles restrictions has to deal with two unrelated types, and the two copies can drift apart. A simpleType restriction should be usable wherever a restrictionType is expected, and should still read and write the same XML.

Today `restriction` is a standalone partial class marked as an anonymous XmlType in the XMLSchema namespace. It declares its own `Items` array with an XmlElement mapping for each facet (enumeration, pattern, length and the others) plus nested `simpleType`, a `ItemsChoiceType1[] ItemsElementName` used as the XmlChoiceIdentifier, and a `@base` XmlQualifiedName attribute. I make it derive from `restrictionType` and drop those members, so the base class supplies them. A wrapper class or a shared interface would still leave the member lists duplicated, and inheritance is the smaller change.

This depends on `restrictionType` really exposing matching `Items`, `ItemsElementName` and `base` members, and I still need to check that. If its choice enum is not `ItemsChoiceType1`, or its `Items` maps extra element names such as content-model particles or attributes, then callers that read `ItemsElementName` must change, and a simpleType restriction would accept more elements than before. I also need to confirm that XmlSerializer maps an anonymous derived type over a named base without emitting xsi:type. A test should deserialize a simpleType restriction that has a base, several facets and a nested simpleType, check the items and their element names, then serialize it again and compare the XML.